The saved-views feature on the customer list has no end-to-end coverage in the phone test suite. Nothing checks that a user can create a perspective, edit one or delete one. Nothing checks that saving is refused without a name or without a ticked instance, or that cancel, the dismiss cross and the back button all leave without saving. These are everyday user flows, and the backend writes behind them can break quietly. I want tests that drive them as a user would. Each test should check both what the screen shows and what ends up stored in the fake backend.

The test class already signs in through SignInTests.SignedIn and works the customer list through the List, Item and Shown helpers. The existing test confirms that filtering to one customer shows only that customer's alerts. What it never does is open the perspective editor, the PerspectiveView reached from the plus icon on the TabsView. So creating, editing and deleting a saved view, and the checks that guard the save button, run nowhere under test.

Every one of these flows begins the same way: pick "Acme Logistics" in the list, tap the image named PlusIcon, wait for the PerspectiveView, then wait for its GroupedView list to get an ItemsSource. I'll pull that into one helper that returns the page. The second repeated step is ticking an instance. Each row in GroupedView is a ViewCell holding an InputKit CheckBox, so I'll find the box whose lower-cased Text matches and call Toggle on the main thread. Rather than reading back through the UI, I'll read the stored result straight from Backend.Current.Data["perspectives"] by Name_Perspective. That pins down the actual write, including the UID_Instance values under PerspectiveFilters.

For creation, I'll name the view "Web and POS", tick the web shop and the POS backend, and press SaveBtn. Then I expect four things: the toast text of the name plus T.PersSuccessMsg, a return to the same TabsView instance, stored filters of i-acme-web and i-globex-pos in sorted order so the comparison doesn't depend on order, and the new name showing in the list. The validation test walks the three refusals in sequence. With no name, the alert is T.PerspectiveNameMsg. With a name but nothing ever ticked, it is T.NoInstanceVal. If I tick a box and untick it again, the alert becomes T.SelectInstanceLbl. That last case matters because the app probably tracks a box that was touched differently from one that was never touched. Finally the test asserts that nothing called "Nothing" was stored.

Edit and delete go through the cell's context actions on an existing saved view, "ERP watch". I'll look up the cell whose CustomerPerspective Name matches, find the MenuItem by its text, T.EditTxt or T.DeleteLbl, and fire it through IMenuItemController.Activate, which is as close to a long press as the harness gets. When editing, the page has to arrive with the name filled in and "Erp production" already ticked. The test should wait for that state before ticking anything else, because the instance list loads asynchronously. After adding the web shop, the stored filters should be i-acme-erp and i-acme-web, and the toast should read the name plus T.perspectiveUpdateLbl. For deletion I'll check the T.PersDeleteMsg toast and that the record is gone from the backend. I'll also wait until no shown row ends with the name, since the list probably refreshes a moment after the toast.

The three ways out of the editor each get their own round trip in one test. Each confirms through its own alert: CancelBtn with T.CancelPerspective, the CrossImageOrange image button with T.DismissPerspective, and the hardware back through Android.App.Launcher.PressBack with T.CancelPerspective again. Each leaves the draft unsaved.

These tests open and close many pages, and save and delete kick off background loads. A fresh Phone could then start while the previous app's callbacks are still draining on the main looper. So the Phone constructor should settle first: post an empty action to the main thread, wait a short while, and post another, before it resets storage and reloads the backend. Otherwise one test's leftovers can leak into the next.